When cost division is by storage or organisation plus storage, the stock list is not limited to the stocks of the selected accounting range. Also, the base-data field lookup crashes when no row matches the id. Both should give correct, non-crashing results.

For the Storage and OrgStorage division bases, the filter adds an exists subquery against T_HS_ACCTGRANGEENTRY with the condition a.FSTOCKID=FSTOCKID. The unqualified FSTOCKID is probably resolved against the nearest scope, which is the alias a itself. That makes the correlation a tautology, so the predicate only checks that the accounting range has any entry at all. Every approved, enabled stock passes. I could qualify the outer column, but the outer table name or alias is unclear from this fragment. Rewriting the condition as FSTOCKID in (select a.FSTOCKID … where a.FACCTGRANGEID=…) needs no outer alias and keeps the FDOCUMENTSTATUS and FFORBIDSTATUS conditions as they are. A test should check that a stock outside the range is left out, and that an empty range returns no stocks.

In the lookup, SingleOrDefault returns null when no row's "<key>_Id" equals Id, and the next dereference then throws. I plan to return an empty string in that case, which matches the method's string return. A duplicate id still throws, as the comment says. A test should show that a missing id gives "" and a matching id gives the field value.